Calling the RWAL duplicates mapper a second time on the same instance gives a different result from the first call. Leftover state from the earlier call leaks into the next one. Repeated calls should return identical answers, so that a long-lived mapper instance stays trustworthy.

In RWALDUPDataMapper.GetAllWithStat, the method already clears DataStatistics and highFreqDupList at the start of each call, as its comment says stored statistics should be. The _LSBs collection is not cleared. It probably keeps entries from the previous call, so a second call on the same mapper builds its duplicate list from stale LSB data and returns a different set of Ids. The fix that matches the existing pattern is to clear _LSBs next to the other two. Recreating the mapper for every call would only hide the problem for callers who hold onto an instance. I should still check whether other fields in that method keep state between calls in the same way.

For a test, I want one instance of each mapper to be asked the same question twice, with the two answers compared. WPTCountRWALMapper gets the same check as a guard, keyed on Id and Count. The duplicates mapper is called with 15 and DateTime.Now, and its answer is keyed on Id. The test runs in a fresh working folder from TestHost.NewWorkingFolder.